The admin auction query class has confusing names. The delete method for delivery-type links is spelled SmazatAukceDruDoruceni, so a letter is missing. The comment on DejAukceDruhDoruceni repeats that misspelling. DejPrihozy takes a parameter called idAukce, but the method looks up a single bid by its bid ID, and a comment has to warn readers about the mismatch. Callers are easily misled by these names. The names should say what the code actually does, with no change in behaviour.

DejPrihozy(long idAukce) does SingleOrDefault on prihozy_aukces and matches id_prihozu against the argument. It returns one bid by bid ID. The parameter name says auction ID, and the XML doc already says "ID přihozu", so the only thing holding the mismatch together is an English comment. I'll rename the parameter to idPrihozu, update the param tag to match, and delete the warning comment, since the name now explains itself. The query stays exactly the same. SmazatAukceDruDoruceni only calls DeleteOnSubmit on aukce_druh_dorucenis. Its name is a typo for SmazatAukceDruhDoruceni, which fits the naming of DejAukceDruhDoruceni, so I'll rename it and fix the comment in DejAukceDruhDoruceni that points to it. I'm not adding an old-name forwarder, because this is an internal model class.

Renaming a public method breaks every caller. I still need to search the controllers for SmazatAukceDruDoruceni and update each call site. C# call sites would only break over the parameter rename if they use named arguments (idAukce:), so I'll check for those too. Elsewhere I'm also clearing up names, like DejPOsledniPrihoz and some vague locals, and those have callers that need the same check. Nothing observable should change. A test can confirm that DejPrihozy returns the bid whose id_prihozu matches and null when there is no match, and that deleting through the renamed method removes the row after submit. A successful build is the main check that every caller was updated.